When a canteen POS sale fails online and is queued offline, the fallback code sets the client Id on the request again, though the online request already carries it. The queued sale should keep that same Id so the server can match it, with no redundant reassignment.

In the offline fallback of `CanteenPosWindow`, after logging the warning with `offlineClientId`, the code sets `IsOfflineSync` and `OfflineOccurredAt`, assigns `request.OfflineClientId = offlineClientId` again, and serializes the request to JSON under that Id. The comment already says the Id is the one the online request carried, so the assignment probably does nothing. It also suggests the Id could be changed at queue time, which would break matching on the server. I want the Id fixed once, before the online send, and left alone afterwards.

I plan to drop the reassignment and reword the comment so it says the client Id comes with the online request. Before that, I still need to confirm that `request.OfflineClientId` is set before the online attempt, and that it is the same value as `offlineClientId`. Otherwise the queued JSON would lose or change its Id. A test should check that a queued sale's serialized JSON carries the same client Id the online request was sent with, and that both offline flags are set.